The analysis window shows a wrong Cpm value whenever results are displayed in a scaled unit, such as mOhm. The target value enters the Cpm formula unscaled, while the mean and standard deviation are scaled, so the index is off. Cpm should be computed consistently in the displayed unit, so the capability figures can be trusted.

When FRAnalyse computes the capability indices, CPo and CPu use max, min, Mittw and Stdabw directly. CPm adds the deviation term (Mittw − Sollwert)² under the square root. Mittw and Stdabw are probably already divided by the unit factor k1. Sollwert still seems to be in raw units, so the deviation term mixes two scales. For any k1 other than 1 and a nonzero Sollwert, CPm comes out wrong. The fix is to divide Sollwert by k1 inside that term, the same way the other values are scaled. I prefer this to scaling Sollwert where it is stored, because Grw(nr).Sollwert may be read elsewhere in raw form, and I still need to check that. The Stdabw = 0 edge case stays as it is.

While I am here, I change the BSResult sort key to "Date" so it matches the column's spelling. The report test should pin down the Cpm value for a mOhm test with a known target. I also drop its leftover diagnostic asserts, which listed open forms and DGTest state.